Automation plug-ins, the ones run through -.automator, receive an application object that exposes nothing. A plug-in's Execute cannot open, edit or save a document. It cannot write to the output window, and it cannot reach the debugger's run-to-cursor or set-next-instruction actions or the selected debug target. The object handed to plug-ins should give access to all of these. A facility the program does not hold at the moment should come back empty.

Today CyAutoApp does only one job. It tracks IsReadyForAutomation and raises ReadyForAutomation. It does not implement the plug-in interfaces, so a plug-in's Initialize and Execute get nothing they can drive. I am making CyAutoApp implement ICyAutoApp and ICyAutoAppInit. It will take the NorleNoFramework in its constructor, because document access has to go through the framework's DocumentManager. The construction site will need updating to pass the framework in, and I still need to check where that is.

The framework itself does not know about the debugger. That lives in a plug-in loaded later, so I can't resolve it here. The debugger plug-in will set two things once it loads: a DebuggerProvider of type IGarneZaProvider, and a SelectedDebugTargetSource delegate. DebuggerClient and SelectedDebugTarget return null while neither is set. OutputWindow also returns null when CyOutputPlugin.GetAppPlugin finds no output plug-in. The interface documents this rule that a member is null when the program holds nothing of its kind.

Each getter but SelectedDebugTarget builds a fresh wrapper, such as CyAutoFwkDocMgr or CyAutoDbgClient, rather than caching one. That way a wrapper never holds stale state about which provider or plug-in is present. A test should load the test assembly's plug-in through a data file and raise idle. It should then check that the file was edited and saved and is still open. A second test should check that a data file naming no plug-in reports AutomationFailed.